Three methods on this drawing object pick the object kind from the start of ObjectName: the hit test, the handle lookup that returns which handle a point is on, and the routine that draws the selection handles. Each one types the line prefix 線條 and the shape prefix 方形 directly in its own code, while the project keeps its other strings in one shared string table. If the two ever disagree, a line or shape quietly falls back to bounding-box behaviour. All three methods should read both prefixes from that shared table.

Today each of the three methods tests this.ObjectName.StartsWith against the literal 線條 first and then against 方形. A match on the first gives line behaviour, which uses the slope between StartPoint and EndPoint for hit testing and 6 by 6 handles centred on each end. A match on the second gives shape behaviour, which uses the bound rectangle and its corners. The comment notes that every other name, including the constructors' 物件, is treated as its bounding box. So these prefixes carry meaning, and the same pair is written out six times across the three methods.

The risk is drift. The names objects are given elsewhere probably come from the project's shared string lookup, the one reached through agyHIOYVD3lpFiW5DP5.QVwjNIY2J9swxskaBbg.EXAOZS3vjV with an integer index. The three methods here do not use it. If that table's text and these literals ever stop matching, nothing fails loudly. Objects simply lose their line or shape handling and get treated as plain bounding boxes. Reading the prefixes from the same table the rest of the project uses keeps one source of truth. I could add private constants on this class instead, but that only moves the duplicate into a new place and still leaves it apart from the table. So I call the shared lookup directly, index 73258 for the line prefix and 73270 for the shape prefix, using the same index in all three methods.

Only the source of the prefix changes. Each method still tests the line prefix first, then the shape prefix, then falls through, and every branch body stays as it is. StartsWith is still called with one string argument, so its comparison mode stays the same. The indices must not be swapped in any one method, or that method would give lines shape handles and shapes line handles. Other places in the project that still have 線條 or 方形 typed out probably need the same treatment, and I still need to check where ObjectName is set.

A test should create one object of each kind with a name built from the lookup, one line and one shape, plus one named 物件. It should then check that the hit test, the handle lookup and handle drawing take the line path, the shape path and the bounding-box path respectively. That pins both the indices and the order in which the branches are tried.